In the rule editor, a rule's conditions and actions appear only as plain lists. A row cannot be edited where it stands: its type cannot be changed there, and its fields do not appear. Day-of-week, driver colour mode and job-from conditions need their own editors, for example a day picker or a colour/monochrome choice, and every other type needs the general fields form. The wanted outcome is that each condition and action row can be edited inline, with the right fields for its type. The order dropdown must keep working in the reworked rule views.

Today the condition list action turns each stored condition into a view model with ConditionConversion.ViewModelFrom and passes the bare List of RuleConditionViewModel to ~/Views/Rule/Condition/_List.cshtml. The action list does the same with ActionConversion.ViewModelFrom and ~/Views/Rule/Action/_List.cshtml. Neither list sets form data on its rows. SetConditionFormValues and SetActionFormValues exist, but these list actions never call them. So a row has no position, no list of types to switch to, and no idea which partial would render its fields. That is why the lists can only display, not edit.

I want each row to carry what an inline editor needs. That means its index in the list, the enumerable of types it may change to, the type it was stored with, and the path of the partial that holds its fields. The condition and action view models are getting Index, ConditionTypes/ActionTypes, OriginalConditionType/OriginalActionType and ConditionTemplate/ActionTemplate for this purpose. I fill all but Index in the existing form-value setters, not in the loops. Any other caller of those setters then gets consistent rows too. In the loops, Index is simply viewModelList.Count just before the add, which gives a zero-based position matching the row order.

For the template, I add a small ConditionTemplate switch on the condition type. DayOfWeek, DriverColorMode and JobFrom map to their own partials under ~/Views/Rule/Conditions, and every other type falls back to ~/Views/Rule/Condition/_ConditionFields.cshtml. A switch is clearer than probing for a view file at runtime, and it keeps the set of dedicated editors explicit. Actions have no per-type editors yet, so ActionTemplate is always the shared ~/Views/Rule/Action/_ActionFields.cshtml. I keep the original type on the row because the fields partial matches the stored type. When the user picks a different type in the row, the view can tell, by comparing with the original, that the shown fields no longer apply.

Both lists now render new views, RuleConditionList and RuleActionList, which bind a grid page rather than a raw list. I wrap the rows in a PA7WebGridPage with List set to the rows and RowCount set to their count. The shared grid infrastructure is gaining List and RowCount aliases over Items and TotalItemCount for this. The order dropdown partial moves from _OrderDropDown.cshtml to RuleOrderDropdown.cshtml at the same time, so the rule views share one naming style. Those view files, and the per-type condition partials, must exist at the exact paths I return, or the editor fails at render time. I still need to check the views and scripts that request these partials, and whether the old _List views are used anywhere else.

One edge case is in SetConditionFormValues. It returns early before ConditionName is set, probably when the type has no domain implementation. My new assignments sit after that return, so such a row would keep ConditionTypes and ConditionTemplate null. I should check whether that case can reach the list, and if it can, make sure the view copes with it or move the assignments above the guard. SetActionFormValues has no such gap, because I set its fields first, before the domain lookup.

Tests should check several things. Rows get indexes 0..n-1 in order. Every row offers the full enumeration of types, and its original type equals its current type. A DayOfWeek, DriverColorMode or JobFrom condition points to its own partial, while other types and all actions get the shared fields partial. The list results carry a model whose RowCount equals the number of rows, and they render the new view names, as does the order dropdown.